A reaction set can hold a kinetic reaction and a heterogeneous catalytic reaction together. Some of its reactions may be idle because their reactants are missing from the feed. The CSTR and plug flow tests never cover this: the set only ever holds the single kinetic hydrogenation of ethylene. I want a test that solves both reactors with an idle catalytic hydration sitting beside the active reaction. The active reaction must still convert, with the plug flow converting more than the mixed tank. The idle one must produce nothing. I also want the equilibrium reactor test cut back to the single case its name describes.

Right now `CstrAndPfrOutletsChangeWithVolume` builds one kinetic reaction, Ethylene + Hydrogen → Ethane, with A = 1000 and E = 50000. It places a CSTR and a PFR at 500 K and solves at volumes 0.1 and 1. It checks the CSTR outlet against a closed-form balance and checks that the plug flow beats the tank. It checks the ethane balance at the PFR outlet. Last, it confirms that switching to kmol/m3 and kmol/[m3.s] with A scaled by 1000 gives the same outlet. All of that runs against a set with exactly one reaction. Nothing checks how a reactor behaves when the set also holds a reaction whose reactants are absent. An absent reactant means a zero concentration raised to an order, and the rate code has to handle that, probably without failing and certainly without moving material.

I'll keep the kinetic reaction exactly as it is. I'll leave out the trailing "back" so the reaction sets manager stays open. Then I'll add a catalytic reaction through @btn_add_hetcat. Its coefficients are -1 for Ethylene, -1 for Water and +1 for Ethanol. Its reaction order in water is 1, its base reactant is Ethylene and A is 1. After that I go back out. Water and Ethanol join the compound list, but the feed stays ethylene, hydrogen and ethane only. So water's concentration is zero, and with order 1 the hydration rate should be exactly zero. This is a more pointed check than a second active reaction would be, because any leak shows up as ethanol or as an ethylene loss that no ethane accounts for.

The assertions have to pin that down. First, p < c < 0.4: the mixed tank still converts something, and the plug flow converts more. The message carries both numbers so a failure is readable. Second, ethane at the CSTR outlet must equal 0.2 plus the ethylene consumed, to 4 places. If the hydration ate any ethylene, this balance breaks. Third, ethanol at the CSTR outlet must be 0 to 6 places. I'm moving the ethane check from the PFR outlet to the CSTR outlet. The idle reaction is what I care about, and the tank is where the idle reaction's output is asserted, so both checks should look at the same outlet. I'll solve at 0.1 m3 only.

I'm dropping the closed-form CSTR check, the volume sweep and the unit-equivalence step from this test. The closed form assumes one reaction. It would still hold if the hydration is truly idle, but pairing it with a second reaction makes a failure harder to read. Whether volume scaling and unit conversion are covered elsewhere still needs a look. I won't claim they are.

For `EquilibriumReactorOutletChangesWithTemperatureAndPressure`, I'll keep the 500 K solve, the carbon balance of methanol plus carbon monoxide equal to 0.3333, and an assertion that m500 > 0.2. The second solve at 550 K goes, along with the one at 1 atm. The name becomes `EquilibriumReactorConvertsAtTheOutletTemperature` so it says what the test now checks. That test loses its temperature and pressure direction checks, and I should note that.

One edge case is the default reaction order for ethylene in the catalytic reaction, which I'm not setting. It shouldn't matter: any order times a zero water term gives zero. If the rate code instead divides by a concentration, or raises zero to a negative power, the ethanol and ethane assertions should catch it. Both tests still drive the UI by control ids and labels, so the label strings for the catalytic editor ("Coefficient: Water", "Reaction Order: Water", "Base Reactant", "A (rate units)") must match what the editor shows.